Some views call GravarLog through a local alias, LogFile, while `using SelsaTro.CasosDeUso` is already in scope. Each reader has to work out that LogFile is the same class. I want the logging calls to name GravarLog directly. The install-link opening code should read more simply, with no change in behavior.

This view imports SelsaTro.CasosDeUso and also declares `LogFile = SelsaTro.CasosDeUso.GravarLog`. Its catch for Win32Exception calls `LogFile.LogToFile(...)` when the installer link fails to open. The alias adds nothing because the namespace import already exposes GravarLog. So I remove the alias and call `GravarLog.LogToFile`. That is clearer than keeping the alias for consistency, and another view that uses the same alias gets the same treatment. A project-wide search for any remaining LogFile references is still needed before the alias is gone everywhere.

The `inicio` local exists only to build a ProcessStartInfo with UseShellExecute set to true. I inline it into `Process.Start(...)?.Dispose()`, keeping the null-conditional, since Process.Start may return null when no new process starts. The log message text, the Win32Exception-only catch and the error dialog stay the same. No new test is needed. The build is the check that the name resolves without the alias.